Critical error logging in the view models passes inconsistent, ad hoc options when a save or edit fails. Some pass reportErrorData, some showErrorReportDialog, some includeStackTrace. Every such failure is followed by an error dialog, and the log should record that the user was already told. This keeps critical-error handling uniform.

In the profile-settings save handler, both the DomainException catch and the general Exception catch call Log.Critical with the message first. They then call Log.Critical(e, reportErrorData: true), and after that ShowExceptionOnDialog shows either the domain exception or a localized ErrorOnSavingProfile message. Other view models do the same thing with differently named options, so each call site expresses its intent in its own way. The real fact at every one of these sites is that the user is about to see a dialog.

I'll replace the per-site option with isUserNotified: true here, and do the same in the client-info and automatic-script view models. I'm not keeping three parallel flags, because that spreads the inconsistency further. The Log.Critical overload probably has to expose isUserNotified, and the old parameter names have to go, so every remaining caller needs a look. A test should confirm that a failed save logs the exception once with the user-notified marker and still shows the dialog.